The event scripts in the event database use single-letter or cryptic local names: one letter for the player's character data in the crystal pedestal events, a, b and c for the three crystal bits, l for Sevan's start mark, and pl for the player's movement in the ending sequence. Readers have to trace each assignment to understand what a line does, and the explanatory comments have to refer to these letters. Please give these locals descriptive names and keep the comments in step with them. Game behaviour, save data, dialogue and sounds must not change at all.

Several delegates in the event database hold locals with names that say nothing. The fishing splash callback stores the "SevanStartPosition" mark in l before passing its position and rotation to AddCharacter. The Uran spawn stores the returned Character.Data in D and then makes that instance follow the player. Events 30 to 32 and the crystal pickup event each fetch the player's Character.Data into D and read and write memory["CrystalCount"] through it. Event 33 builds a, b and c from the three crystal mods, with the second and third multiplied by 2 and 4, and ORs them. Event 43 keeps the player's CharMovement in pl and calls Stop on it both before the first dialogue and inside the delayed callback.

Nothing here is broken; the need is readability. D means two different things in the file, Uran's data in one place and the player's data in others, and a, b, c force the reader to look back to see which pedestal each one is. I will use names that state the role: sevanPosition, uranData, playerData, crystal0 to crystal2 and playerMovement. I considered inlining the lookups instead, for example calling Player.GetPlayer().GetComponent<Character>().data at every use, but each crystal event touches the data up to three times, so repeating the lookup would be noisier and would add repeated component fetches. Named locals keep the current single lookup.

For event 33 the names need a little care. crystal1 and crystal2 hold the mod already shifted into its bit (times 2 and times 4), not the raw mod. I still prefer per-pedestal names to names like bit values, since the existing comment right below explains the weighting, and that comment is the one place that must change in wording: its example currently reads a|b|c is 1|0|4 = 5, and I will rewrite it in terms of the new names, which makes the line long enough that it wraps. The HallPortal Modify call and the equality check against 7 use the same OR of the three names, with the operators left as they are.

Scoping needs a look. Each D lives in its own delegate body, so reusing playerData across events 30, 31, 32, the pickup event and event 33 is fine, but C# rejects a lambda local that shadows a local of an enclosing scope, so I should check that no enclosing method already declares playerData, uranData or the others. In event 43 the delayed EventFunction takes a parameter named a; that is unrelated to event 33's old a, and I leave it alone. The comment in event 43 that refers to the second Stop needs no change because it describes the call, not the variable name.

Nothing outside this file uses these locals, since they are all confined to delegate bodies, so no other file should need to change. Every string key, mark name, dialogue ID, audio path and event ID stays exactly as it is.

A test should pin down unchanged behaviour: with a fresh save, placing and picking crystals moves CrystalCount down and up by one and never below zero with an empty hand; each combination of placed crystals passes the matching value from 0 to 7 to HallPortal; CS_20_7 plays only on the first full set; Sevan appears at the start mark after fishing, Uran follows the player, and the ending sequence still stops the player twice.